The mapping between video types, the labels shown in the play-mode picker, and the type strings stored in play records is written out three times as separate switch statements: two in Utils and one in VideoData.GetVideoType. Adding or renaming a type means editing all three in step, and a slip makes them disagree. I want one authoritative correspondence so the three conversions always agree, while keeping every existing label and stored string exactly as it is, including odd spellings that saved records already contain.

Today ParseVideoTypeName switches on VideoType to a Chinese label and falls back to "影院2D". ParseNativeVideoType switches on the label to a record string and falls back to an empty string. VideoData.GetVideoType switches on the record string back to VideoType and falls back to Panorama. The nine pairs agree in all three places, though GetVideoType reaches "vr" and ParseVideoTypeName reaches "影院2D" only through their default branches, and they are kept by hand. I'll replace them with two parallel arrays in VideoType order: a public VideoTypeNames, which VideoData also needs, and a private VideoTypeLabels. Each conversion then becomes an index lookup or an Array.IndexOf. I prefer this to a dictionary per direction because one ordered table covers both directions. The cost is that it depends on VideoType's numeric values running 0 to 8 in exactly that order, so I still need to check the enum's declaration before relying on it. "vr_letf_right" looks misspelled, but records store it, so it stays.

The fallbacks need care. GetVideoType keeps Panorama for unknown or null strings, because IndexOf returns -1 for both. ParseNativeVideoType keeps the empty string for unknown labels. ParseNativeVideoType now maps "影院2D" to "2d_cinema" through its table index. ParseVideoTypeName is where behaviour changes: an out-of-range cast used to give "影院2D" through the default branch, and it now throws. All nine defined values still map as before.

Both Utils and VideoData probably need System imported for Array, which I should check. A test should round-trip every VideoType through label, record string and back. It should also confirm that an unknown string gives Panorama and an unknown label gives the empty string.